The test level builds no ContinueAnimation, so in tests a run that crashes skips the quest panel and goes straight to the stats panel. The game itself shows the quest panel first. The run tests should follow that real flow: a crash leads to the quest panel, and its Next leads on to the stats panel. They should also stop depending on a fixed count of frames.

Today the run tests wait for a fixed number of frames after a crash. The ghost test uses Engine.Run(8) and then asserts that hud.Panel_Stats is active. The save-across-runs test uses Engine.Run(10) and then clicks Home. This only works because the test level leaves ContinueAnimation unset, which sends the end of the run straight to the stats panel. Once the level sets that field, the run ends into the quest panel instead, and those frame counts no longer match anything real.

I will use Game.WaitFor, which runs frames until an object with the given name appears and fails with "never shown" after 1800 frames. Waiting on the state is better than picking a new fixed frame count that would break again. In the ghost test I wait for Panel_EndQuest. In the save test I wait for Next, click it, then click Home. EndOfRunTests needs the same Next step. The tests should pin down that Home still works after Next, so that best score and timestamps are still saved.